The test helpers each compute the protocol and firmware-file checksum with their own copy of the same running-sum loop. The firmware test file builder and the frame builder should share one checksum so the two cannot drift apart or disagree.

Today FirmwareFile in the tests builds a file of iLength bytes and runs two byte accumulators over everything but the last two bytes. The first is a running sum; the second sums the first. It writes the first, bumped by one when fGoodChecksum is false, into the second-to-last byte and the second into the last byte. The frame builder in another test file has the same loop with the names bHi and bLo, which reads backwards. I want one helper on Ui that takes the data and a length and returns { low, high }, so both builders call it and the naming is settled in one place.

The bad-checksum case must still corrupt only the first byte, with a byte-wrapping add. The length passed must stay iLength - 2, so the checksum slots are left out of the sum. The firmware tests should still accept good files and reject bad ones, so their results should not change.